The desktop file browser assumes every local path uses backslashes. It adds "\" to bare drive names, cuts folder names at the last backslash, trims a trailing backslash for the path label, and finds the parent folder for the "up" button the same way. On a platform whose separator is "/", folder names, the path label and navigation up all come out wrong. Local paths should use the host platform's separator. Device paths still use backslashes and should stay as they are. Windows behaviour must not change.

In the desktop explorer, the backslash is written into the code in four places. When a path of two characters or fewer lacks one, it is appended. Each subdirectory's display name is the text after the last backslash. The status label loses one trailing backslash. The up handler, toolStripButton3_Click, takes everything before the last backslash as the parent. These are all local file system paths, coming from Directory.GetDirectories or _CurrentPath. So the right character is Path.DirectorySeparatorChar, not a literal. On Windows that value is '\\', so behaviour there stays exactly as it is now.

I am not switching everything to Path.GetFileName or Path.GetDirectoryName. Keeping the existing Substring and LastIndexOf structure with the separator swapped in changes less. It also leaves results such as the "C:" parent of "C:\Data" as they are. That parent string then becomes "C:\" through the length check.

Some edge cases behave differently on a "/" system. Going up from "/home" gives an empty parent, and the length check turns that into "/". The label for "/" ends up empty after the trailing separator is trimmed, which probably deserves a look. A path with no separator still makes LastIndexOf return -1, so Substring throws in the up handler.

Other files need the same split. Desktop-side strings take the platform separator, while device-side strings such as LocationOnDevice and DeviceExplorer.CurrentPath keep '\\'. Anywhere a device folder name is grafted onto a desktop path, or the reverse, the separator has to be converted explicitly.

Tests should pin down the subdirectory display name, the parent computed by the up button, the bare-drive append and the label trimming. Each should be checked with the platform separator, and Windows output should be confirmed unchanged.